The state dump prints each player HUD (colour, HP bar fill, potions, accessory, medals), item rings and game results, but it says nothing about the free-standing HP and stamina bars that float in the scene. When debugging combat or stamina drain I cannot see where those bars are or how full they are. The dump should report each one's position and fill level.

The dump walks the scene with Object.FindObjectsOfType and writes one line per object of interest using the existing helpers At, Percent, Colour and Angle. HUD entries already show their HP bar fill as Percent of HPBar.transform.localScale.x. The standalone HPBar and StaminaBar components are not listed at all, so their state never shows up in the output.

I'll add two loops in the same style, placed before the item rings, printing "HP bar at" and "stamina bar at" with the position and fill. These bars are probably UI elements, so I'll cast the transform to RectTransform and use anchoredPosition, which matches how a UI element is placed. I'll read fill from bar.bar.localScale.x, the same scale-as-fill idea the HUD line uses. The cast will throw if one of these components ever sits on a plain Transform, so that is worth a check. A test should pin a known bar's position and percentage in the output, and check that the HP and stamina lines stay separate.